Running a balance sheet (Bilancio) a second time fails. The table behind the feature still holds detail rows from the previous run, so clearing its parent rows is refused. Each run should start clean and produce fresh details under the new header row.

Right now, before adding the new header row, the control clears the table behind Feature.DataSource. The data set has a relation from DettagliBilancio to that table, though, and it refuses to clear a parent table that still has children. So on any run after the first, the clear throws and the catch only shows a message. The fix is to clear CompanyDataSet.DettagliBilancio first. I could instead delete the children row by row or loosen the relation's constraint, but clearing the child table outright is simpler, and the details have no meaning without their header anyway.

A second issue is that the new header row comes from AddNew, and it stays pending until something commits it. Elabora then adds detail rows under it, and those probably need a committed parent. So I call EndEdit on rvNew right after filling Tipo, Dettaglio and FinoAl. In Bilanci, Elabora now re-reads m_giornale and m_conti from the active company on each run. A test should run the balance twice, and ideally switch company in between, then check that the details match the second run.